The dependency matrix control has a list of elements, but it never draws anything. The add-in's matrix view only puts a placeholder on the control and does not show the project's dependencies. Loading a dependency model should fill the matrix with one row and one column per project submodule, ordered by name. Each row and column needs a header naming its submodule. Each cell should show how many dependencies the row's submodule has on the column's, highlighted when that count is non-zero. Large matrices must still scroll in both directions. The horizontal scroll bar must follow the view even when the vertical scroll value is unset.

Today the control keeps `Elements` and has the scrolling and transform machinery, but no cells. The viewport update takes the region nodes returned for the visible area and copies every one into `tbdRegions`. It does not skip nodes already in `hasDisplayed`, and nothing turns those nodes into visuals afterwards. So even with data in the Hilbert tree, nothing would appear, and repeated updates would handle the same nodes again. Separately, the code that pushes `_horizontalScrollValue` into `HorizontalScrollBar` bails out when `_verticalScrollValue` is NaN. That looks like a copy slip: the guard should test the value it is about to assign.

The control already has a spatial index, the Hilbert tree, and a presenter-based drawing path. I'd rather put the cells into that tree than switch to a WPF `Grid` or `ItemsControl`, so only the visible part of a large matrix gets presenters. The model's `Cell` becomes an `IHilbertTreeNode` with `Row`, `Column` and `Bounds`. The control exposes a `Cells` list next to `Elements`, plus a refresh method that lays everything out on a fixed grid. A cell at row r and column c gets the rectangle from ((c+1)·CellWidth, (r+1)·CellHeight) to ((c+2)·CellWidth, (r+2)·CellHeight). Header cells use -1 for the row or column, so they land at the origin strip.

Refresh builds a local list: a copy of `_cells` plus two grey header cells per element. The header cells are never added to `_cells`, so refreshing twice does not double them. It then empties the tree with `RemoveAll`, inserts every cell, and clears `MatrixPanel`. It also resets both offsets, both scroll values and both scroll bars to zero, and reapplies the render transform and viewport. An empty or null model still goes through this and leaves a blank panel. In the viewport update, only nodes not already in `hasDisplayed` become new `CellPresenter`s, placed at the cell's top-left corner. Nodes that are not cells are skipped.

The scroll bars need scroll handlers that store the new value and scroll to that value times the scrollable extent. I still need to check that the XAML wires them up, and that the scroll bar range really is a fraction. On the add-in side, the view rebuilds `Elements` and `Cells` whenever its `DataContext` changes. It keeps only submodules whose module is part of the project, counts each submodule's outgoing dependencies per target submodule, and calls the refresh.

A test should pin down three things. First, the bounds computed for ordinary and header cells. Second, that two refreshes leave exactly 2·n header cells plus the data cells. Third, that a second viewport update adds no presenters for nodes already displayed. A further check should confirm the horizontal bar gets its value when the vertical scroll value is NaN, and is left alone when the horizontal one is.